The plugin that renders frame channels to bitmaps probably no longer builds, because `generateBmp` now appears to require an extra string argument. Both rendering paths need to compile again and keep producing the same images as before, with no added text or other visible change.

There are two places in this plugin that loop over `frame.channelsCount`, build a min/max range with `initMinMaxRange`, and call `generateBmp` with the `RedYellowGreenCyanBlue` palette and that range. The first goes on to choose a filename postfix, with a special case when the channel id is 0x1000. The second just collects the bitmaps into `bitmaps`. Both still call `generateBmp` with two arguments. The method probably now takes a third string parameter, perhaps a label or caption, so these calls no longer match.

I will pass an empty string at both call sites. That should mean "nothing extra" and keep the output as it was. Making the parameter optional inside `generateBmp` would also fix the build, but it would change shared code and hide the new parameter from other callers. I still need to check that `generateBmp` treats an empty string as no text and does not draw a blank label or change the image size.

A test should check two things for both paths. The bitmap count must equal `channelsCount`, and each image must match what the two-argument version produced, including the channel with id 0x1000.